A few main-form actions leave the user looking at stale or misleading state. After closing the category manager, the main view still shows what it showed before. After restoring a backup, the screen is not redrawn with the restored data. If the backup holds no vehicles, the old active vehicle ID is kept, so it points at nothing valid. On exit, any save failure is silently swallowed, and a failure writing the settings also skips both database saves. The screen should always reflect the real data, and a failed save on exit should be reported, not hidden.

Right now the category manager handler sets IsGlobal to false, shows the dialog, disposes it and returns without redrawing. Any change to the car's categories probably doesn't show until something else triggers a repaint. The restore path is similar. When Data.LoadDatabase succeeds, it sets Config.ActiveCarID to 0 if Data.CarCount is above zero and otherwise leaves the ID alone, then shows the success message. If the ID doesn't change, nothing prompts the form to show the new data. With an empty backup, the old ID survives and refers to a car that no longer exists.

For the category manager, I'll call this.Refresh() after the dialog is disposed. For the restore, I'll set ActiveCarID to -1 when there are no cars and then refresh before the message box. That way the form is redrawn even when the ID stays at 0. I'm relying on the form's Refresh to re-read the active car. That's probably how the rest of the form behaves, but I want to check it.

The exit save currently wraps Config.Save, Data.SaveDatabase and the optional auto-backup save in one try block with an empty catch. A throw in Config.Save therefore skips both database saves, and any false return from SaveDatabase is ignored. I'll give Config.Save its own inner try. I'll also treat a false return from either SaveDatabase call as a failure, and track all of it in a single flag. The outer catch stays so that closing the app still can't be stopped. After the splash is hidden and the cursor is reset, I'll show one message if anything failed, translated like the other messages. I want to report at the end rather than per step so the splash sequence isn't interrupted and the user gets a single notice.

Tests should pin down a few things. Making the settings file unwritable, for example by replacing it with a directory, should still let the program end, show the error message, and still write the database. A restore of a backup with no vehicles should leave ActiveCarID at -1. Other files change alongside this one: the filter dialog's existing Cancel now reverts changes, which fits with refreshing after dialogs.